The shared `Time` helpers misspell "Offset" as "OfffSet", in `ConvertToDateTimeOfffSet` and in `ConvertToDateTimeWithZeroOfffSetTruncateSeconds`. Every caller across the client-side business code, including the technician shift handling, has to copy the typo. That makes the API awkward to search for and easy to mistype, and it reads as a mistake to anyone new. The wanted outcome is that these helpers are spelled "Offset" correctly and every call site uses the corrected names. Parsing, truncation, and timestamp behaviour must stay exactly as they are today.

Right now this file calls `Time.ConvertToDateTimeOfffSet` in several places. Two calls near the top build `shiftsStartAndEndDateTime` and `actualShiftEndDateTime` from `DateTimeInString` and `DateTimeOutString`. Two more sit inside the same-day check, where the results get shifted by -100 and +100 milliseconds. One more is in the nested branch that builds `shiftsStartDateTime` before reading its day, month and year. Sibling files use the same helper, and they also call `ConvertToDateTimeWithZeroOfffSetTruncateSeconds` for the state 9 rounding to :59 and the state 10 rounding to :01. Nothing is wrong functionally. The problem is only the extra "f" and the odd capital "S" in the names, which every caller has copied.

I want the rename to apply everywhere at once rather than adding correctly spelled wrappers next to the old names. Keeping both names would leave two ways to call the same thing and let the typo keep spreading. So the helper definitions in the common `Time` class need to change, and so does every call site. That includes the places that use the fully qualified `PRIVILIX.Common.Time`, and probably files I haven't touched yet. If any other assembly or reflection-based code refers to the old names, it still needs a look before the old names go away.

Each call should receive the same argument and feed into the same follow-up operations as it does today, such as `AddMilliseconds`, `TruncateTime` and `AddSeconds`. The thing to guard is the duplicate checks for states 9 and 10. They must still rebuild exactly the timestamp the save path writes. A test should cover that: convert and round a known input string for each state, then confirm that the duplicate lookup value matches what gets saved. The project also has to build cleanly with no leftover references to the misspelled names.